The string interop helpers are hard to read and review because the structs they work on carry short names that say nothing. Narrow and wide standard strings, the value holder behind each one, and the two ATL string kinds all appear as two-letter names in signatures and casts. This makes it easy to pass the wrong kind, such as a narrow string where a wide one is expected. I want every helper, caller and test to use names that state which string kind each is. Layout and behaviour must not change.

Today the helpers in Module1 take pointers to empty, fixed-size structs in the std and ATL namespaces. They never touch fields. They read the size at +16 and the capacity at +20 by raw offset, and they reach the characters through StringChars. Which string kind a pointer means can only be worked out from context. MaxSize returns 2147483647u for one type and 2147483646u for the other. StringInitEmpty writes a capacity of 15 with an sbyte terminator for one type and 7 with a short terminator for the other. Those details show that std.dd is the narrow std string and std.df the wide one. The casts to std.ga and std.fz before StringChars show those two are the value-holder views behind them. ATL.cu is passed to Delete and InitCString, and ATL.ft to GetLength, GetAt and GetString, which matches CString and its CSimpleString base. Why the types have such short names is unclear, but they do nothing to help a reader.

The problem is purely one of naming. Overloads such as ConvertToCefString, SetCefString, MaxSize and StringInitEmpty differ only by these struct types. A reader cannot tell from the names which overload handles UTF-8 and which handles UTF-16. I'll rename std.dd to std.@string, std.df to std.wstring, std.ga to std.string_val, std.fz to std.wstring_val, ATL.cu to ATL.CString and ATL.ft to ATL.CSimpleString. The @ is needed because string is a C# keyword. Writing std.@string is always qualified, so it can't be mixed up with System.String. The other names are not keywords and need no escape. The nested _Bxty types move along with their parents, so DestroyBuffer takes std.wstring_val._Bxty and std.string_val._Bxty.

I could have kept the old structs and added using aliases, or just commented each signature. Aliases are per file, so they would have to be repeated everywhere and would still leave the short names in casts. I also considered folding the outer string and its value holder into one type, since both are 24 bytes and the callers of StringChars simply cast between them. I'm keeping them separate, because the existing code relies on that split to mark when it moves from the whole object to its storage. Merging them would be a design change hidden inside a rename.

Nothing in the struct definitions changes except the name. The StructLayout sizes of 24 and 16 stay, and no offsets move. The self-assignment early return in StringAssign stays. So do the head-node comparison in HasKey and the lower-bound check in IsKeyAtBound, which still reads the key at +16 of the node. The only risk is a missed reference or a cast left pointing at the wrong view. For example, a std.@string cast to std.wstring_val would compile and then read capacity against 7 instead of 15. Each cast therefore needs checking against its width, not just a mechanical replace.

Other code has to change too. That includes the definitions in the std namespace and the shared helpers StringChars, StringAssign, StringAppend, StringWriteAt, StringTidy, StringTakeContents and MapFind. The server startup code casts the MyETHttpServer field at +12 to the ATL types. StdTests and AppTests build and inspect these strings directly. Any further users elsewhere in the project still need a search, because the build only catches the ones that fail to compile.

Behaviour is unchanged, so the existing tests are the check, now written with the new names. They should still pin down the following. A 15-character string stays in the inline buffer. Appending one more character moves it to the heap with capacity 31. Self-assignment through StringAssign and StringAssignCopy keeps the text. StringLess orders "z" before "é" by byte value. StringTidy resets capacity to 15. If those all hold under the new names, the rename has not disturbed the layout assumptions.